The monthly-ticket change-history screen can list and filter entries, but it does not do two things that MainForm1's log tab does. Selecting a row in the grid leaves the detail boxes above the grid empty, so you cannot read an entry or see its ticket photo there. The Excel export button also does nothing. Selecting a row should fill the detail boxes and the photo. The export button should write the listed entries to a spreadsheet, with the date range and the active filters as the heading. The system-log screen needs the same two behaviours.

ConfigureLogSearch currently fills the operation-type and vehicle-type combos, defaults the range to the past year, and routes only btXemNhatKy and btXemNhatKyAll through TakeOverClick. Then it runs LoadLogs(false). Nothing listens to the grid gvHeThong_XemThongTin, and nothing handles btXualExcelNhatKy. The detail text boxes and PicImages are on the form, but nothing fills them. That is the whole gap: the screen binds data but never reacts to the user. I want to wire this in ConfigureLogSearch next to the existing routing. TakeOverClick for the export button follows the pattern the view buttons already use, so I don't need to invent a new mechanism.

For selection I hook SelectionChanged and read the first selected row's DataBoundItem as a DataRowView. If nothing is selected, or the item is not a DataRowView, I return without touching the boxes. That covers the moment during rebinding when the selection is empty. Each box takes the matching column: processtype, dateprocess, account, id, digit, tenkh, CMND, email, address, idpart, carkind, datestart, dateend and note. The photo comes from the Images column. If that column is empty I clear PicImages. Otherwise I ask SaveDb.ShowTictketImages with "HinhVeThang". That lookup can probably fail for a missing or bad file, so I wrap it and clear the picture on any failure. A bad image should not break browsing.

The export handler takes the grid's DataSource as a DataTable and returns if it isn't one. I read the grid rather than re-running the query, because the export should match exactly what is listed. It calls ExcelController.Excel_ThongKeNhatky with a title, a range line built from NK_NgayBD and NK_NgayKT in dd/MM/yyyy, and a line joining the search text with both combo texts. LoadLogs finds its controls by name on each call, but here I use the fields directly; that is fine as long as the designer fields exist at runtime. The system-log screen gets the same treatment: dagrNK fills its labels and riteNKND, and its export button uses the HT variant of the export. I also extend the header comment to mention the export button and the selection routing.

Tests should filter to one operation type, then select the grid's first row programmatically. They should assert that txtLoaiXL, txtMTNK, txtBSNK and txtTenNK show that row's values. The system-log test should check labeNKLoaiXL, labeNKMay and riteNKND the same way. Setting Selected in code must raise SelectionChanged, so the tests confirm the handler is actually attached and not just defined.